The item book page looks up its category name, sub-name and sub-count labels by hard-coded child paths inside its own setup. Whoever creates the page should supply those labels instead, so the page no longer depends on a fixed hierarchy for them and the page can be built and tested without one.

Right now the page's setup resolves CategoryName, subName and subNum with myTransform.Find on "TabInfo/CategoryName", "TabInfo/SubName" and "TabInfo/SubNum". It does the same kind of lookup for the hide-tab buttons, the grids and the detail tip. Those three labels are only read later, so I can drop their lookups from the page and have the builder that calls page.AddComponent<ItemBookPage>() assign them right after adding the component. I am not moving every Find. The buttons are wired to subscriptions inside the setup, and the grids and Detail are built there too, so those stay put.

Because the fields are now set from outside, they have to be assignable from the builder. I still need to check their accessibility on ItemBookPage. I also need to check the order of events. The builder assigns the labels after AddComponent returns, so any code in the page that reads them must run after that. If the setup runs in Awake and touches the labels, they will still be null at that point. A test should build the page through the builder, confirm all three labels are non-null, and confirm they point at the TabInfo children.